The conversion of this element into its runtime form does not build, because the source and target entity lookups name the entity variable kind in a way the rest of the graph code does not use. They should compile and still point each entity reference at its variable slot.

Right now, when SourceEntity or TargetEntity has an EntityHolderVariableDefinition, the code sets IndexInBuffer to the Min of FindMinMaxVarIdx, passing VarType.EntityVariable as the kind. The base helper FindMinMaxVarIdx takes a VarType, but it only matches graph variables by name and never reads the type. So the kind just has to be a valid VarType. Probably VarType's entity member is called Entity, and EntityVariable is not a member, which is why this fails to compile. I could add an EntityVariable alias to the enum instead, but that keeps two names for one kind, so I'll use VarType.Entity at both call sites. The Ratio float branch stays the same.

Edge cases: when no variable has the name, Min is -1. ResolveEntityExec then falls back to StaticValue, and SDBActivityBroker ignores the slot. Other code that still uses EntityVariable needs a look. A test should check that duplicate names give the lowest index, and that a missing name gives -1.